The data-layer services compare status, category, price-type and label-type ids against bare numbers such as 1, 2, 3, 6 and 255. Readers cannot tell what these values mean, and the same value is repeated across many files. The code should name the meaning of each id in every place it is compared, and the queries should behave exactly as they do now.

In this file, the cache lookup keeps only the Cache_Enregistrement rows where IdEnregistrement is in idsToDo and IdStatut == 1. The comment says that only status-1 rows count, and that the other ids stay in idsRestants and get rebuilt. Nothing in the code says what status 1 is. The same habit appears in the sibling services: series categories 1, 2, 3 and 6, price type 2, appellation type 1, completeness level 255, and label type 1. I'll give each of these a named constant, grouped by domain, and use that name at every comparison. For this cache, that means a valid-status id under a Cache.Statut grouping.

The values must stay exactly the same. Many of these comparisons are inside LINQ-to-SQL expressions, so each constant has to be a const whose type matches what it is compared with. For example, the category comparisons use (byte)3 today, so the generated SQL must not change. Writing an enum would force casts at every query, which is why I'm using constants instead. One mapping needs care: category 2 means a catalogue section in the series code but "OCT" in the work-tree code, so these belong in separate groupings. Tests should confirm that the cache filter still returns only the valid rows and that the ids rebuilt from idsRestants stay the same.